The method that builds the device info dictionary for the GUI uses local variables with a "tmp" prefix: tmpNodeAddress, tmpBusServer and tmpConnectionInfo. The prefix carries no meaning. These values are not temporary in any useful sense, because they are the address path, the bus server and the connection information that end up in the result. Please tidy up these names so the method reads plainly and follows the naming used elsewhere. Behaviour, output keys and values must stay exactly as they are.

The method first decides how to get the address path and channel name. If mConnection is non-null, it asks the IConnectionManager for GetDisplayAddressPath and GetDisplayChannelName on that connection. Otherwise it gets a ConnectionInformation from the service for the device and calls the same two methods with null-conditional access, since the manager may be missing. The results live in tmpNodeAddress and tmpBusServer, and they are added under AddressPathCaption and BusServerCaption next to the type, name, version and package entries. The "tmp" prefix says nothing about these values. Every one of them is a real result that flows into the returned dictionary, so the prefix only adds noise.

I'll rename them to nodeAddress, busServer and connectionInfo. I considered going further and renaming nodeAddress to addressPath so it matches the caption. That would mix a semantic rename into a cosmetic one, though, so I'm keeping the existing meaning and only dropping the prefix. The variables are locals, so nothing outside the method can refer to them.

All uses of the three names sit in this method. That covers the two declarations, both assignments in the online branch, the declaration and two uses in the offline branch, and the two Add calls, and every one of them has to change together. Definite assignment still holds because both branches assign both variables before use, and the early return of deviceInfos is untouched. The ?. calls and the comments about null values and unique captions stay the same. No new tests are strictly needed, but a test of this method could check that the online and offline paths give the same keys, including null address and bus server when the connection manager is absent.